The dump form's code does not agree with itself about the events it raises. Its partial-class files reach the same notifications through several different names, including `StartDumpSessionDelegate`, `et`, `eventThreadDump`, `ReleaseJlskMessageBoxDelegate` and `ep`. Some of those names no longer match what the form actually declares, so the form does not build and the main form cannot tell which event to subscribe to. I want every part of the form to raise its notifications through one consistently named event per purpose. Running-session state, session start and stop, message boxes, folder refresh, help and the sessions coming from C++ should all reach the main form exactly as they do now.

Today `SetDump` and the session-handling code in this file raise notifications through `HasRunningSessionDelegate`, `StartDumpSessionDelegate`, `ReleaseJlskMessageBoxDelegate` and `AddDumpSessionFromCPPDelegate`. The sibling files of the same partial class use yet other names for what is plainly the same channel. The thread-dump actions go out through `et` and `eventThreadDump`, and message boxes through `ep`. The close, help and folder-refresh paths use `eventDirRefresh`, `eventTwainHelp` and `eventUploadMediaInspector`. The form's event declarations now use a single set of names, and these old identifiers are what stop it from compiling.

The mapping follows from what each call carries. Every call that passes a `ThreadDumpEventArgs` becomes `DumpChanged`: the PENDING start when `StartUponCreation` is set, the STOP_DUMP_SESSION raised for the Nero-not-installed and device-could-not-open CD feedbacks, and FORM_IS_INITIALIZED, REQUEST_CODEC_LIST and FORM_IS_HIDDEN in the other files. The `DUMP_ACTION` inside the args already tells the subscriber what happened, so one event is enough. Every call with a `DumpFormShowMessageBoxEventArgs` becomes `ShowDumpFormDialog`. That covers the "release" calls that pass two empty strings, the insert-blank-CD prompt, the success and size-limit messages, and the ready-to-burn call with its `true` flag. The running-session flag becomes `DumpIndicateChanged`, and the C++ session hand-off becomes `AddDumpSessionFromCPPHandler`.

I could have kept thin aliases for the old names that forward to the new ones. I would rather not. Two names for one event is exactly the confusion that caused this, and an alias would let new code drift back to the old spellings. Renaming every call site keeps one name per event throughout the form.

The guards themselves do not change. Every raise still checks for a null subscriber first. The ACTIVE-only condition in `SetDump` still decides whether a running session is reported. `Invoke` for the C++ path is still skipped while `IsHandleCreated` is false. The size-limit code still restores `strExceedCDSizeLimitMsg` from `strSaveMsg` after substituting "xxx" and "yyy". One point the subscriber must keep in mind: empty message and title strings still mean "dismiss the open box", so whatever handles `ShowDumpFormDialog` has to keep telling that case apart from a real message.

A few other things have to move in the same pass. `radioButtonI3DVR` becomes `radioButtonPELBETRO` in every file, with the same I3DVR export-format meaning. `SendValueParams` needs its full qualification through `EMailSetup`, probably because the short name no longer resolves unambiguously. The snapshot text-format check compares against `SNAPSHOT_EMBEDDED_TEXT_FORMAT.CUSTOM`. `SetDump` has to be marked `unsafe`, probably because something later in its body needs an unsafe context; I still need to confirm that and check that the project allows unsafe code. The main form's subscriptions must also be switched to the new event names, or it will stop receiving these notifications.

The build is the first check. Beyond that, a test should confirm the following:
- A session flagged to start on creation raises `DumpChanged` with START_DUMP_SESSION.
- Each CD failure feedback raises STOP_DUMP_SESSION.
- An ACTIVE status sets the running indicator to true.
- A finished backup reports the result of `HasRunningSession`.
- The CD success message is raised only when the backup size and total CD size are above zero and the free size is not -1.
- The message-box release path still clears `sessionUsingMessageBox`.